In the ship test, once the grapple hook is free, the captain boards the enemy ship and should clear out its crew. Enemy gunners at their own cannons are now meant to fire on our crew. The test has to keep proving that the captain boards and defeats every foe even while he is being shot at, instead of assuming a single click carries him through.

Right now the test clicks once on the foe with "mouse world" and then just waits, up to 60 one-second steps, for no team-2 pirate to be left in Ship.Crew. That only works if nothing interrupts the captain. Once AllowShipObjectInteractionCannon lets team-2 pirates on the EnemyShip man their cannons, their hits will stagger him. A staggered captain probably drops the order, so he can stay on PlayerShip or stand idle after one kill. Then the wait loop runs out and the assertions fail.

I'll reissue the order up to three times, clicking and waiting 2 each time. I stop once he has left PlayerShip or his STATE is "HOOK". After that, instead of a passive wait, I loop up to 20 times: each pass finds the first remaining team-2 pirate and clicks at its prefab x position (formatted with the invariant culture) at -5, then waits 3. That also covers several foes, since each needs its own attack order. The test should still pin down two things: no team-2 crew remains, and the captain ends on EnemyShip.